The floor view no longer compiles. It still checks slot and factory states by names that the slot and factory types apparently no longer use: an "open" lock state, an "unloaded" slot state, and an "unbought" factory state. Several other screens have the same problem. The floor view should build again and behave as before. That means hiding the lock sign on unlocked floors and showing only the next build sign above the highest occupied floor. It also means reacting to money changes only while the floor's first factory is still for sale.

The floor view makes its decisions against Slot.LockState.Open, Slot.SlotState.Unloaded and Factory.FactoryState.Unbought. These names probably no longer exist. The slot lock state now seems to be called Unlocked, and a slot without a factory seems to be Empty. Factory state has probably moved to a nested Factory.State enum whose not-yet-bought value is forSale. The view uses these states in a few places. The lock sign is hidden for open slots. Empty floors are hidden unless their index equals GUIManager.instance.lastOccupiedFloorIndex + 1. The money-changed listener is registered and unregistered based on the first category factory. The lock screen and decoration come back when the factory menu closes on an empty floor.

I will map each old name one-to-one onto its current equivalent and keep every comparison's direction as it is. I won't rework the logic, because the point is to restore the build, not to change behaviour. I also won't add aliases to the enums. That would keep two vocabularies alive, and other callers are moving to Factory.State.forSale anyway. The two money-listener checks both compare with != forSale, the same as today. Whether the re-register direction is right deserves its own look.

Other screens need the same alignment, including the upgrade lists, City, BotManager, the factory shop item and the tutorial, as do market checks that now use GameManager.TargetMarket. A test should confirm that the project compiles. It should check that an unlocked slot hides its lock sign, that only the floor directly above the highest occupied one shows its build sign, and that closing the factory menu restores the lock screen only on an empty floor.